Three things in the analysis setup are broken.

First, with Pipe Weight as the sizing objective, clicking OK in Output Control switches the cost report back to money. The run then reports pipe weight in dollars instead of lbm.

Second, a model saved with goal seek variables and goals does not reliably get them back when it is reopened. The reopened run should meet the same goals as the original model did.

Third, Goal Seek & Control ignores anything typed into a goal's Goal Value and Weighting Factor cells. Those cells should store what the user types. The list-only parameter cell should still refuse typed keys.

I'll start with the cost report. `SetUserCostReportUnits` always sets `CostSettings.UserCostUnits` to the preferred money units. Output Control's OK path probably calls it. If the sizing objective is Pipe Weight, that call replaces the engineering-cost mass unit with dollars, so the report reads as money even though the number is a weight. The fix is to choose units by cost data type rather than always by money. `SetOutputCostUnits` already exists for that, so `SetUserCostReportUnits` should delegate to it with the "current/default" arguments. I'd rather reuse it than add another money-or-mass branch here, because keeping one place that decides the units keeps them consistent. I still need to confirm that `SetOutputCostUnits(-1, 0)` falls back to money for ordinary cost objectives.

For that, I want a test built on the two-pressure model. It uses 1000 ft of the database's first steel, 1 inch, first type. The steps are: set the sizing objective to Pipe Weight, choose Calculate Costs, OK Output Control, then run. By hand the weight is 1000 × 490.06 × 0.49388 / 144 ≈ 1680.8 lbm. The test should assert the last general output line reads "Total of All Model Costs = 1681  lbm" and that no message appears. The sizing panel sits behind its module check, so the test needs to set the sizing mode first.

Next is goal seek persistence. The optimisation-control reader sets `SepType` to `sepblank`, but the counted lines are comma separated. The comment's example "3 4 0 7" describes the wrong format too. With the wrong separator, counts and entries misparse. The reader should use `sepComma`, and the example should become "3,4,0,7". The debug control entry also needs to be read as a real number alongside the double and single scalar types, or its value is lost.

I want a round-trip test for this. I'll pull the existing two-variable, two-goal setup into a shared helper. The current test keeps its assertions. A new test then uses the same setup, enables the goal seek module as startup would, and marks the fluid as the program's own single fluid so it survives the reload. It saves with File, Save As, does New, and reopens with `MNU_FilePrevious(1)`. The reopened run must converge with 5E-4 lbm/sec in pipe 1, about 14.9 psia for goal 2, and J3 near 14.857 psia. Loading asks about the fluid, and `WorkspaceScenarioTests.KeepTheModelsFluid` already answers that question, so it becomes Friend instead of Private.

Separately, the startup recent-file links set `FormExitType` to open-model before checking the Tag. A stale link therefore leaves the exit type set even after showing "That file no longer exists." I'll move that assignment after the check in all four handlers.

The last problem is the goal grid. `CMB_GoalEditor_KeyPress` sets `e.Handled = True` for every key, which is right for list columns but wrong for the value and weighting cells. It should discard keys only when `FilledGoalCol` is neither `grdGoalColValue` nor `grdGoalColWeightingFactors`.

The test for this opens a new goal and turns on weighting factors. It types "0.042" into column 6 and "2.5" into column 13, feeding each key through `OnKeyPress` and appending it to the editor text only when the key is not handled. It then presses F2 on the parameter cell and types "x". A final click on the value cell closes that editor. The test should check three things: `GoalValue` is 0.042, `GoalWeighting` is 2.5, and the parameter text is unchanged.